The OpenType table parsers take their input stream through a parameter called `variableToken`. The name says nothing about what the argument is, and that makes the offset and seek logic harder to follow and review. The parameter should be named for what it is, a stream, across the parsing entry points. Behaviour should stay exactly the same.

`ContextSubstitutionSubtable.CheckTreeNode` takes a `Stream` called `variableToken` and does four things with it. It records its position in `cacheSize`. It peeks the format with `OtfTable.ClearStream`. It steps back two bytes with `Seek(-2, SeekOrigin.Current)`. Then, depending on whether the format is 1, 2 or 3, it hands the stream to the matching format parser. The parameter's name hides that every call is a read or seek on the same stream, and the sibling `CheckTreeNode` methods use the same name. This is purely a readability problem. I'll rename the parameter to `stream` and keep every expression otherwise identical. That includes the -2 seek, the switch cases, and `rootSession`, which I leave untouched here. Other odd names such as `symbolGenerator`, `bannerFrame` and `cacheSize` are unclear too, but renaming them would widen the change. I'd rather keep this step mechanical.

For consistency the same rename has to go through the other parsers that share the pattern: the mark-to-mark positioning table, the context positioning table, the lookup list and the feature record. In each one every use must be caught, including the `Position`, `Length` and `Seek` calls, or the build breaks. C# callers pass these arguments by position, so call sites probably need no edits, though a named-argument call would have to be checked. No new test is needed beyond the existing GSUB/GPOS parsing tests, which should still pass unchanged.